The JSON-to-plain-value conversion exists twice: once in CloudContentManager and once in JsonElementConverter. Each turns objects into dictionaries, arrays into lists, and numbers into long or double. Two copies can drift apart, and then stored and cloud maps would be read differently. There should be one conversion that both places use.

CloudContentManager has private static ConvertJsonElementObjectToDictionary and ConvertJsonElementValue. Going by JsonElementConverter's body, they turn an object into a Dictionary<string, object?>, an array into a List<object?>, a number into a long when TryGetInt64 succeeds, a double when TryGetDouble succeeds, and its text otherwise, and true/false into bools. A non-object element gives an empty dictionary. JsonElementConverter repeats the same logic in its own ToDictionary and ToClrValue. The manager's private helpers probably still run the extra version-field step around them, since ConvertVersionFieldIfNeeded sits next to them. I am keeping the manager's copy as the single source and making both methods internal. JsonElementConverter's public methods then just forward to them, and its callers keep the same API.

I am not pointing the manager at JsonElementConverter instead. I have not checked whether the manager's copy differs in some small way, for example in how it falls back for numbers, and I want the cloud path to keep behaving exactly as it does now. I still need to compare the two copies closely before deleting one. Tests should pin down nested objects and arrays, int64 against fractional numbers, null, and a non-object input returning an empty dictionary.